The registry lookup helper that reads an application setting under NameApp and then under AlterApp is cluttered with explicit string casts on MessageStrings.RegAppPath and MessageStrings.AlterApp. The casts add nothing, because the operands are already strings or already concatenate to strings. They make the four lookups harder to read and compare. The code should read cleanly. Lookup order and results must stay exactly the same.

Today each of the four Registry.GetValue calls builds its key path as ((string)MessageStrings.RegAppPath + NameApp) or ((string)MessageStrings.RegAppPath + (string)MessageStrings.AlterApp). The method tries NameApp/Key, then NameApp/AlternativeKey, then AlterApp/Key, then AlterApp/AlternativeKey, and keeps the first non-null value. The alternative-key steps are guarded by value == null & Strings.Len(AlternativeKey) > 0, so an empty or null AlternativeKey skips them. The casts are noise. Probably these members are already typed as string, so dropping the cast leaves the same concatenation and the same path text. I still need to confirm the declared type of MessageStrings.RegAppPath and AlterApp. If either turns out to be object, + would still concatenate, though null handling could differ subtly. I am keeping the non-short-circuit & and the lookup order as they are, since changing them is outside this cleanup.

The same kind of cleanup belongs elsewhere, for example the email tag code where a (string) cast sits before prop.GetValue(entity)?.ToString() ?? string.Empty. There the expression already yields a string. I would also scan the remaining files for similar redundant casts. A test should stub the registry values and check that the fallback order holds: an AlterApp value is returned only when both NameApp lookups yield null, and an empty AlternativeKey never triggers its lookups.